The test-result values used by the test case code are being brought to one upper-case naming style, and the old mixed-case spellings for pass and fail go away. This Power Transfer Phase test file still records its verdicts with the old spellings, so it will no longer build once the rename lands. It needs to use the new spellings and report exactly the same verdicts as today. Every sub-check should keep its current pass and fail conditions and its descriptions. Otherwise the whole test library fails to compile and no test can run.

This file evaluates the power transfer behaviour around an ADC/prop packet. It picks the power transfer phase with the most ADC_Prop messages and marks qITestPhaseNotExecuted as passed. If an ADC/prop message is found, it marks qITestPhaseSustainedSufficientPowerTransferTime as passed. It then checks the order of the messages (RP/0, CE, ADC/prop). Last, it checks the watchdog ping: an EPT or RENEGOTIATION reply passes, any other reply fails. Each verdict is written through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The need comes from outside this file. The TestResult members are being renamed to upper case, so Pass becomes PASS and Fail becomes FAIL. The same substitution is being made in many test files at once: MPP ping/ACK checks, the 30-second power transfer check, the Kest coefficient selector check, the DSR/nd check, the FOD ping check and a sibling V_1_3_3 power transfer file with almost the same structure. Once the old names are gone, every reference here stops compiling. So this file has to follow along.

I could keep the old names alive as aliases next to the new ones, or mark them obsolete and migrate later. That would save touching this file now. But the other files are clearly being moved to the new names in the same sweep. Keeping two spellings for one value would let the mixed style creep back in. I will simply replace each Pass with PASS and each Fail with FAIL here. No condition, description string or mapping call changes.

The edge cases are about keeping behaviour identical, not new logic. The RP/0 branch still passes only when e1.ParamValue == 0. The ADC/prop branch still passes only when ADCprotocol equals executedUnsupportedADCPropByte. The full-sequence branch still passes and maps the first message's index and timing. In the watchdog check, EPT and RENEGOTIATION still pass and everything else fails. The comment there says a missing reply gives a warning, and that path references no Pass or Fail value, so it is untouched. The else branches of the order checks are outside the lines I am editing. I still need to confirm that nothing in them uses the old names, or the build will still break.

Beyond this file, the whole project has to be swept for the old member names. That includes places that compare or switch on the result, not only calls to UpdateTestResult. Some code might turn the enum into text, for example through ToString, for reports, logs or saved results. There the visible text would change from "Pass" to "PASS". That code, and anything that reads those strings back or compares against literal "Pass"/"Fail", still needs a look so the rename does not quietly change report output or stored data.

A test should pin down that verdicts are unchanged for this case. A capture with RP/0 having ParamValue 0 should give a pass on the message order check. A watchdog reply of EPT or RENEGOTIATION should pass, and some other reply type should fail. A capture with no ADC/prop packet should leave the sustained-power check without a pass. The new upper-case values should appear where the old ones did. A compile of the whole solution is the main guard that no old-name reference is left.